The static helper in WinFormsExtensions that builds a row of buttons or toggles inside a layout container goes by different names depending on who calls it. This class reaches it as AttachButtons and AttachToggles, and another form calls an entry point with the unclear name A. The helper names also collide with this class's own AttachButtons and AttachToggles wrappers, so the code is hard to read and search. Every caller should reach these helpers under one clear, consistent name, and the buttons and toggles should behave exactly as they do now.

Today this class calls WinFormsExtensions.AttachButtons from four places and WinFormsExtensions.AttachToggles from one. In AttachStandardButtons it builds Apply and Cancel, which are cast to ControlBase so they reach the base HandleApply and HandleCancel. When addFileButtons is set it also builds Save and Load, wired to this class's HandleCancel and HandleApply, which are declared with new. The two AttachButtons wrappers and the AttachToggles wrapper return early when no container is found and otherwise forward to the helper. Because the public wrappers share their names with the static helpers, a call like AttachButtons(container, buttons, weight, isDelay) reads almost like recursion. Another form calls the same helper as A, which tells a reader nothing.

I'll give the static side a single verb, CreateButtons, and leave the instance methods named Attach*. Renaming the wrappers instead would break every caller of this class. This is only a rename: the arguments, weights, isDelay flags and the ControlBase casts stay the same. The toggle call also goes to CreateButtons, so WinFormsExtensions needs an overload that takes (string, Action<bool>)[] and a weight. I still need to confirm that it exists and builds toggles, not plain buttons. The toggle wrapper returns void, so any return value from that overload is simply dropped.

The other forms and any remaining callers of the old names have to move over too, and nothing should still point at AttachButtons, AttachToggles or A on WinFormsExtensions. A test should check that AttachStandardButtons still adds Apply and Cancel, plus Save and Load only when addFileButtons is true, each wired to the right handler. It should also check that the toggle wrapper still passes the checked state to its Action<bool>.